Reading an invoice or dispatch document, or creating a new one, does not check whether the calling user is allowed to work with that document type. Reads also leak COM objects: each line and serial object fetched in a loop overwrites the previous one without releasing it. Invoice access needs to respect user authorisations per document type, and reading long documents must not pile up unreleased COM references.

In this file, the read method has two paths. The JSON request path builds the FtIrSip request by hand. The COM path calls Auth.NKernel.yeniFatura for param.DocumentType. Neither path checks authorisation first. I will call CheckUserAuthsFatura(param.DocumentType) at the start of each path, before any kernel work. On the JSON path it goes inside the try, so a refusal is handled the same way as other failures there. The same check goes ahead of yeniFatura in the sibling file that creates invoices. I am not putting the check deeper in, because it has to run before the COM object exists.

In the read loops, iFatKln is reassigned from iFat.Kalem[i] and iFatKlnSeri from iFatKln.SeriOku(j). The finally block can only release the object that was assigned last, so every earlier one leaks. Before each reassignment I release the previous object with DisposeComObject and then set the variable to null. That way, if the fetch throws, finally does not release the same object a second time. This follows the pattern used for the warehouse, e-document and cheque loops. The first iteration passes null, so DisposeComObject probably needs to accept null; I should confirm that. Tests should cover refusal for an unauthorised type and a multi-line document with serials that still reads correctly.